In the DataTables code, the check on each row of dt2 first stores its result in a throwaway flag2 variable and then tests that variable. This makes the condition harder to read. The condition should read directly in the if statement, with exactly the same behaviour for every row.

The loop takes text from one column of the current dt2 row. The row qualifies when text contains "-" and the ToString() of another column contains "表格". The code stores that result in flag2 and then writes text back into that second column. The comment says this write must happen before the source field is cleared. flag2 is used only once and its name says nothing, so I am putting the expression straight into the if. The same tidy-up is happening in other files of the DataTables namespace, such as the bool_up checks and the TableSetup column-hiding checks, so this keeps the code base consistent.

Behaviour has to stay identical. The && still short-circuits in the same order, so the second column's ToString() only runs when text has a dash, just as before. Anything that throws today still throws. The assignment stays where it is, ahead of the clearing step. A test should cover a row with both a dash and "表格", which gets the copy. It should also cover rows that lack either one, which stay untouched.